When a subscriber to the service messaging's MessageReceived event throws, the pipe listener that delivered the message seems to be lost for good. After as many such failures as there are listeners (five), services can no longer report status to the application. One faulty subscriber should not be able to silence service messaging. The tests should also be able to run without clashing with a real listener on the same pipe. Stopping messaging must still shut down every listener, including any that took over from used ones.

As I read it, each of the five listeners in SiCServiceMessaging serves one connection and then raises MessageReceived. If a subscriber throws, the exception probably ends that listener's loop or task, and nothing starts a replacement. Five bad messages would then leave nobody listening. The fix belongs in the messaging code, which still needs a look: isolate subscriber exceptions, or replace a listener that has been used. Either way, RequestStop must reach the replacements too, or they will outlive the instance.

The test drives this over the real pipe. A small SendAsync helper connects a NamedPipeClient with direction Out. It frames the UTF-8 JSON the way the service side expects: the BitConverter length bytes followed by the payload. It returns false if the connect times out. The test gives SiCServiceMessaging its own pipe name built from a Guid, so no other listener on the machine can answer. For that, the pipe name has to be settable before Instance starts listening, and that still needs checking.

The test attaches a subscriber that releases a semaphore and then throws. It sends "{}" six times, one more than the five listeners, and waits on the semaphore after each send so that every failure is confirmed. It then removes that subscriber and sends the existing status message, which must still reach the handler. After RequestStop, a connect with a two-second timeout must fail, which shows that the replacement listeners have stopped as well.